The floating and subscription licensing helpers in the `ai` class are hard to follow. The shared controller fields, the controller type, the consumption-method values and the accessors for table name and server location all have short, unclear names. This file also sits in the `AlroVex.SI.NT` namespace, while the other parts of `ai` are now declared at global scope, so the partial parts no longer combine. I want this file to use the same descriptive names as the rest of the licensing code and to join the other parts of `ai`, with no change in behaviour.

Right now this part of `ai` is wrapped in `namespace AlroVex.SI.NT`. Another part of the same class, which used to be `modKSoftware` in `RALTELOR`, is now `ai` with no namespace. Partial declarations only merge when they are in the same namespace. As things stand this file declares a separate `AlroVex.SI.NT.ai`, and that class cannot see the shared fields the global `ai` now names `st_oLicenseFileHandler`, `sInstance`, `st_bOffline` and so on. So the namespace wrapper and its closing brace have to go. That is the structural part of the fix. The rest is renaming.

The names in use are unclear. `feo` is the subscription client: it drives `a(proxy)`, `LastError`, `ResetSessionCode`, `GetDeactivateInstallationRequest` and `p()`. `feq` is the shared floating licence controller that `acquireFloatingLicense` replaces and wires up. `ah` is the controller type, and `ad.a`/`ad.b` are the consumption methods. The other parts of the class already call these `st_oSubscriptionClient`, `st_oLicenseFileHandler`, `DefaultBrowserFloatingLicense` and `enumFloatingConsumptionMethod.SeatsInConsumption`/`Offline`. That mapping follows from `LoadLicensingSettings`, which now defaults to `SeatsInConsumption` where it had `ad.a`. I'll use those names here so every part reads the same way.

The accessors change as well. In the base class, formerly `LicenseManagerBase` and now `aj`, the setters `n(name)`, `m(email)` and `l(subject)` are now the properties `StatusText`, `DetailText` and `ExtraText`. So `controller.ay()` becomes `StatusText` and `ax()` becomes `DetailText`, and in `g()` the old `feq.aw()` becomes `ExtraText`. In `d()`, `aq()` became `LicenseCategory`, so `f()` moves to that property too.

I don't want to invent new names or reshuffle logic, because the aim is only that the class compiles as one unit and reads clearly. Keeping each call site a mechanical rename keeps the risk low. Behaviour should stay exactly the same. Error 9102 remains the only code that is turned into a localised message, and a missing resource still rethrows the original exception. The deactivation request is still read before `p()`. `b(ref, ref)` still builds its controller with `SeatsInConsumption`, flag true, and calls `w()`. `a(ref, ref)` still uses `Offline`, flag false, and calls `v()`. The factory `a(licenseType, ...)` still uses `Offline`. In `acquireFloatingLicense`, a false `ai()` still goes to the error handler before `o()` would run.

A few spots still need a look after the rename. `g()` returns `Task<List<FloatingLicensedItemOption>>`, but in the base class `ExtraText` is assigned a subject string, so the types may not match. `f()` awaits `LicenseCategory`, which `d()` compares against an enum value, so it is probably not awaitable. Both lines await or return what they did before, but I need to check they compile and that these are really the intended members. The `using` directives at the top stay, and `AlroVex.SI.Resources` is still needed for `SIResourceManager`. Any other file that refers to `AlroVex.SI.NT.ai`, or to `ah`, `ad`, `feq` or `feo`, has to be updated too.

For tests, the first check is that the solution builds with all `ai` parts merged. After that, the tests should pin down the unchanged behaviour. A 9102 error with a known extended number should produce the formatted message, and an unknown number should produce the original exception. `b(ref, ref)` and `a(ref, ref)` should fill `tableName` from `StatusText` and `floatingServerLocation` from `DetailText` on success. `e()` should return the same controller instance that `acquireFloatingLicense` installed.